Store discounts are applied backwards. When the saved campaigns are loaded, a discount that is still running stops lowering prices, while one whose end date has passed keeps applying. A running discount should take its share off the price, and an ended one should change nothing. Otherwise players are charged the wrong amount for shop items.

In OnCampaignsUpdated, the comment says it drops active and identical campaigns. And the filter is m_Campaigns.RemoveAll(c => c.IsActive), so it throws away exactly the campaigns that are running and keeps the expired ones. The cause is a missing negation. The filter should remove campaigns where !c.IsActive and leave the rest. After that, the GroupBy on GetHash still keeps the first campaign of each identical group. I leave the dedup step alone, because only the expiry filter is wrong. Other places that read campaigns probably assume the list holds only live ones, but that still needs a look.

The test should cover both cases at once. I store two campaigns in PlayerPrefs under "campaigns", both of type 5 on sub-department sd1, which holds brp5. One gives 0.5 off and ends tomorrow. The other gives 0.2 off and ended yesterday. Then I restart into the shop and buy brp5. The test checks that soft currency lands at 1100, that eqp5 is now equipped, and that no exceptions were logged. Under the bug, the running half-off would be dropped and the ended fifth would apply, so the balance would differ.